When a report is opened from the ledger menu without a SQL, its query and group query come from the data-binding template. Request values such as query-string parameters are pasted into that SQL exactly as the user typed them. A value containing a quote or similar character breaks the generated statement or changes its meaning. The values merged into the SQL should be made fit for SQL text first, while the rest of the page keeps seeing the original values.

Right now one VelocityContext, ctx, is filled with every QueryString and Params value. That same context is used to evaluate the data-binding template text, and again for each "groupsql" or SQL entry pulled out of BindData. So raw request input goes straight into SQL text. I can't simply escape the values inside ctx. It is probably used later to render the report and display parameters, and escaped values would show up doubled or altered there. So I'm adding a second context, sqlCtx, filled in the same two loops. Each value passes through the existing ReportConstant.SqlText helper, and sqlCtx is used only for the three SQL-related EvaluateString calls. ctx itself stays untouched.

One edge case is the Params loop, which repeats keys already put in by the QueryString loop. Since both contexts are overwritten in the same order, they stay consistent. I should still check what SqlText does with null values, because a key can exist with no value. The branch where SQL is passed in non-empty doesn't go through this template path, so it isn't affected. A test should render a bound template with a parameter containing a single quote and check two things: the generated SQL has it escaped, and the page context still holds the original text.